The creature renderer no longer compiles against the current GameSession. It reaches the model library through an accessor that has gone, and it reaches the multiplayer session, along with its player and rival collections, through members that have since been renamed. The HUD, menus, map-editor triggers and sound call sites are being moved to the new GameSession surface in the same pass. This file needs the same update so the project builds again, with no change to behaviour: visibility checks, the multiplayer dark-lighting rule and drawing of remote heroes should all work as they do now.

Today `IsVisibleEntity` and `IsNameVisible` get their `ModelLibrary` from `GameSession.GetInstance()?.Renderer?.GetModels()`. They return false when the library, the enemy or its definition is null. In the enemy pass, an enemy on a tile with `CellLight` at or below 0.001 is drawn only when `session.Multiplayer` is non-null. The comment there says enemies are skipped in single player but drawn at full light in multiplayer. Later in the frame, after the local caster, the renderer walks `Multiplayer.Players()` and `Multiplayer.Rivals()`. Players get a gold tint, or a red one when highlighted, and rivals get a fixed red tint. GameSession no longer exposes those members, so all of these call sites break together.

I map each call site straight onto the member GameSession now offers. The models come from `Renderer3D?.Atlas`, keeping the null-conditional chain so the early-out null checks still cover a missing renderer. The multiplayer object becomes `ActiveDialog`. That name is unclear for what it does, but the trigger system in another file uses `ActiveDialog.IsHost` where it used `net.IsHost`, which suggests it is the same networked-session object. `Players()` maps to `GetHeroesById()` and `Rivals()` maps to `GetPendingHeroes()`, and both are still iterated via `.Values`. I could add local shims that keep the old names, but the other files are switching to the new names directly. Shims would leave two spellings of the same thing.

The tints, the 497f scale, the 22.5 facing multiplier and the `DrawHero` arguments stay exactly as they are. The null checks keep their current order, so a session with no renderer still reports nothing visible. The dark-tile rule should still tie to the same session object as the hero loop. A test should pin three things. `IsNameVisible` returns false with no renderer and true for a known model name. A zero-light enemy is skipped when there is no active session object and drawn otherwise. Remote heroes from both collections are drawn with their respective tints. I should also check the callers in the unshown files for any remaining uses of the old names.